The logistics tests check goods and money for shuttle and bridge sales, but they never check what the player sees. When the shuttle sells food at the neighbour colony, price signs should rise and fade away. When the bridge train's drones carry food, their price signs should light up and then fade out. A shuttle sent to the orbit should also make one of the orbital core's shuttles fly out to meet it and then go idle again. None of this is covered, so these visible effects could break without any test failing. They need test coverage.

Today `ShuttleBurnsFuelSellsToTheNeighbourAndReturns` and `BridgeTrainSellsFoodToTheNeighbourWhoPays` check only stock and money. They count food in storage plus what the humans consumed, the port's uranium and food, and the two colonies' balances. Nothing checks the feedback text, and no test covers the orbit flight's animation. The scene fixture is changing alongside this: the drones' own `SellPlash` and `BuyPlash` now fade, `PrefSellFade` and `PrefBuyFade` fade too, and the core's `FakeAnims` now holds three flyers per kind, each on a controller with an `Idle` state at speed 0 and a 30 s `Fly` state. That gives the tests something real to observe.

The price signs come in two kinds, and the fixture comment says how each ends. The shuttle's `PrefSellFade` is instantiated, so its live copy is named "PrefSellFade(Clone)" and is gone once faded. The drones' `SellPlash` is lit by TECH and hidden when faded. So in the shuttle test, when state 9 is reached and the sale is done, I look for a `TextMesh` named "PrefSellFade(Clone)" whose text starts with "+". By the time the shuttle is back at state 0, no `TextMesh` whose name ends in "Fade(Clone)" should remain. In the bridge test, once the bridge holds 2 food, I expect a `TextMesh` named "SellPlash" with a "+" text. After the far side has taken its food and a further 200 frames have run, none whose name ends in "Plash" should remain. For the hidden drone signs this only works if `FindObjectsOfType` skips inactive objects in the test engine. That still needs a look, but it is the usual behaviour.

I check by name suffix instead of a fixed count because several drones and sales may each spawn a sign. The leading "+" is enough to tell a sale from a purchase without pinning the exact price, which the money assertions already cover.

For the orbit I add `ShuttleToTheOrbitCallsOneOfTheCoresShuttles`. It makes a new game and places the core with `NewCore()`. It places the spaceport (BuildID 153) and opens its panel with `BuildListCallNew`, picks target 0 with `SetShuttleTarg`, and stocks 8 uranium in both `Tov[4]` and `TovVIRT[4]`. Before takeoff, no shuttle animator should have a speed above 0. This guards against the core's traffic already flying on its own.

I then run until the port's `Shuttle` reaches state 5, the takeoff point, within 1500 frames. At that moment I pick an animator playing at speed 1. The frame step here stays at its default 0.02 s, because this test does not change it. So 1450 frames more is 29 s, when the ship should still be flying. After 100 more frames, 31 s, it should be back to speed 0. Checking on both sides of the 30 s length pins the duration without depending on the exact frame the state ends.

One edge remains. `Array.Find` takes the first flying shuttle, so the test asserts that at least one of the core's shuttles flies, not exactly one. The comment says "one of the core's shuttles", and I keep the test that loose unless the behaviour turns out to be strictly one. The imperials and capsules are not asserted here. I also extend the header comments of both existing tests to mention the signs.